The static flag on ChipBomb that GameRoot checks to ignore touches while a lightning sequence runs is called TouchEnableSwitch. Its name says the opposite of what it does. When it is true, touch input is blocked. Anyone reading the input guards, or the test setup that resets the flag, can easily misread it and set or check it the wrong way. The flag's name should match its meaning, and behaviour should not change.

At present ChipBomb.TouchEnableSwitch is set to true when a lightning bomb starts, both where BlastLightningChip is invoked and where BlastOneDistanceWhenLightning is invoked. It is cleared when the sequence ends. In GameRoot, two input handlers return early while it is true, next to the ShuimuSwimTouchSwitch and FireworkButtonClicked guards. So the flag disables touch, and the word "Enable" inverts its meaning. The doc comment already describes it correctly as "true while a lightning sequence is running". Only the name is wrong.

I could flip its polarity to make "enable" accurate. That would mean inverting every assignment and both guards, with real risk of getting one wrong, so I'm renaming it to TouchDisableSwitch instead and keeping every true/false write as it is. This touches the four assignments in ChipBomb, the two guards in GameRoot, and the BoardTests setup that resets the flag to false because a cleared world can leave it stuck. Because it's a public static, I still need to search the project for any other references. A test should confirm that touch is ignored while the flag is set and accepted after a lightning sequence finishes.